Tests for the desk each need the same setup: a shown form holding a VirtualDesktop, a fresh temporary folder with the shipped calendars, and an idle-time responder that closes any dialog the code under test opens. Today the timeline tests build all of this themselves, along with their own reflection helpers for toolbar buttons, private fields and child controls. New desk tests are coming, and copying that setup into each one would let the copies drift apart. The timeline tests should use one shared desk fixture. Their checks and their assertions must stay exactly as they are.

Right now TimelineTests implements IDisposable and owns everything. It creates the form and desk and makes a temp folder named "timeline" plus a GUID. It copies greg.xml and plot.xml there from the assembly's directory, sizes the form to 1000 by 700, docks the desk, sets AllowFullUse, shows the form, pumps DoEvents, and points FileLocation at the folder. On Application.Idle it visits every visible open form other than its own. An fAddDate gets the test's answer delegate, anything else bumps messages, and every one is set to OK. AddTimeline finds the private toolStrip1 by reflection and clicks Items["addTimeline"]. Child<T> finds a named control, and one test reads the private "notes" field through its own reflection call.

None of that is specific to timelines. So I'm moving it into an abstract DeskTest base class that new test classes can derive from. It owns form, desk and folder. It adds an overridable Func<Form, DialogResult> Answer that defaults to OK, and a Dialogs list of "TypeName: Text" strings for every dialog it answers. It also provides small helpers: Get<T> walks base types to read a field, Click presses a desk toolbar button by field name, Menu clicks a menu item, and Find<T> finds a control. The base also copies ShipIcons/frame2.png and sets up desk.Links, which other tests will need. Its folder prefix becomes "desk".

I could have kept TimelineTests' own Idle handler and only shared the file setup. Two responders racing on Idle would be worse, though. Instead TimelineTests sets Answer in its constructor: an fAddDate is passed to the per-test answer, and every dialog returns OK. That keeps the old behaviour. messages stops being a counter and becomes a property that counts Dialogs entries not starting with "fAddDate". It should give the same number because the base records the type name first. The answer field stays as it is, and tests keep setting it.

Some differences need checking. The base only answers forms that are Modal. The old handler took any visible form that wasn't the main one, so I need to confirm that every dialog these tests hit is shown modally. The base no longer calls Application.DoEvents between Show and setting FileLocation. I should check whether anything in the timeline tests relied on that pump. Click goes through Get<ToolStripButton>(desk, "addTimeline"), so the button must be a field with exactly that name and type. The old lookup went through the tool strip's Items collection by name, which is not the same thing, so that needs a look. Copying frame2.png means the file has to be deployed next to the test assembly, or every derived test will fail during construction.

Inside TimelineTests, the Child<T> calls become Find<T>. The notes lookup becomes Get<NotePanelListOfNotes>(desk, "notes"), and AddTimeline calls Click. With the file I/O gone from this file, the System.IO using goes too. The test bodies and their asserts stay unchanged.

For verification, the existing timeline tests are the pin. They must pass unchanged on the base, and any assert on messages should give the same count as before. That covers the dialog recording as well as the fAddDate routing. The base itself gets exercised by the new test classes that derive from it.